The broker test host misbehaves when another test in the same run has already created the program-wide market-data client. Instead of setting up its own, the host reuses whatever client is left over. That client may point at a server that is stopped or belongs to another test, and its logon state depends on that other test's shared token time. Broker tests that need a logged-on market-data client, such as the Alpaca plug-in test, can then fail or hang depending on test order. Each host should start with its own freshly logged-on client and server, and clean both up when it ends.

Today the `BrokerHost` constructor creates a `MarketDataServer.Server` and calls `MarketDataClient.Create` only when `MarketDataClient.Created` is false. Otherwise it keeps the existing instance. If `logOn` is requested and that instance has no `AccessToken`, it clears `TIUserSession.TokenDateTime` and hopes the client logs on. `Dispose` tears the client down only when `_marketDataServer` is non-null, meaning only when this host made it. So a host running after another test inherits a client whose connection and token are that other test's. The shared token time it checks was also set by the other client's logon. The "market-data logon" assertion then depends on test order.

I want every host to own its client and server outright. If a client already exists, I disconnect it first so it stops talking to its server. Then I start a new server on port 0, null the private static `_instance` through reflection so `Create` will build a new one, clear `TIUserSession.TokenDateTime` so the new client logs on afresh, and create the client against the new port. I considered keeping the reuse path and only resetting the token. But that leaves the old client bound to a server this host doesn't control, so replacing the client is the only way to get a predictable one.

Since the host now always makes a server, `_marketDataServer` can be `readonly` and `Dispose` no longer needs the null check. It always disconnects, waits briefly as before, nulls `_instance` and stops the server. The same reflection on `_instance` now appears in both places. That is slightly fragile if the field is renamed, but it matches what `Dispose` already did. One edge case is a leftover client that is already disconnected. Calling `Disconnect` on it again probably needs a quick check to confirm it does nothing harmful. Unlike `Dispose`, the constructor does not sleep after disconnecting. The old client's late callbacks may touch shared session state, so that still needs a look.

The test should show that a `BrokerHost` with `logOn: true` reaches a non-empty `AccessToken` even when a different test created a market-data client first. A second host made after the first is disposed should also log on cleanly. The reworked Alpaca test, which now runs inside a host with `logOn: true`, exercises this.